Closing the studio window while a take is recording loses that take. Today the close path asks about unsaved work first, before the take has been added, and then simply halts the engine recorder. The audio never joins the session, and the unsaved-changes prompt never counts it. A user who closes mid-take should find the take in the session and be asked whether to save it. Separately, opening a project from the resume folder marks the session unsaved without refreshing the rest of the UI the way other edits do. Both should behave like any other edit.

SafeCloseAsync runs when the window's Closing event is cancelled and re-dispatched. It calls Discard() first, so the user is asked about unsaved work while the session still lacks the take in progress. It then sets stopping, stops playback, and if recording is on, awaits engine.StopRecordingAsync() with a two-second timeout, ignores any exception and clears recording. That only halts the engine. Nothing I can see adds the recorded audio to the session, so the take is dropped, even though the doc comment says it is kept. The Closing handler also tests stopping to avoid queuing SafeCloseAsync twice.

The fix is to end the take the normal way, through FinishRecording(), before asking anything. That is presumably the path the stop button uses, so the take joins the session and marks it changed. Only after that should Discard() run, so its prompt reflects the new take. I await FinishRecording inside a try and put any exception message into status.Text, not swallow it silently. Then the close goes on to Discard, so a failed finish doesn't trap the user in the window. I'm not keeping a timeout wrapper around it. Finishing a take properly matters more than closing fast, and I'd rather not cut FinishRecording off halfway through changing the session.

Reusing stopping as the re-entry guard is risky now that close calls FinishRecording, since stopping is probably the recording-stop flag that FinishRecording itself relies on. I'm adding a separate closing field. It is set at the top of SafeCloseAsync, cleared in the finally, and checked by the Closing handler. While FinishRecording or the update step is awaited, further close attempts are cancelled and not queued again. If the user declines in Discard, the early return inside the try still clears closing, the window stays open, and the take stays in the session, which is the right outcome. The doc comment needs rewriting to describe this order.

Resuming from ResumeFolder currently sets dirty = true by hand after Open. Other edits go through Changed(), which probably also updates the title or status and possibly the undo state. Calling Changed() there keeps resume consistent with every other edit. I need to confirm that Changed() doesn't push an undo snapshot that makes no sense right after Open.

A few tidy-ups come along. focusMode is only written in SetFocus and never read, so I'm dropping the field and the assignment. The static helper named Style shares its name with the Style type it builds, and its body calls new Style(type). Renaming it to Styled removes that ambiguity, and the five Resources.Add calls in the constructor change with it.

A test should cover a close started during recording. The session must end up holding the new take, and the unsaved prompt must appear. If the user declines, the window must stay open with recording off and closing cleared. If the user accepts, preferences must be saved and the window closed. Another test should make FinishRecording throw and check that the message lands in status and the close still reaches the prompt. A second Close during the awaited finish must not start SafeCloseAsync again. Finally, resuming a project should leave the session marked unsaved, just as Changed() does after other edits.